The job tests for chopping, levels, map unlocks and the merge board each build their own small, hand-written tables. Each also picks which modules to load and sets up save, guide and login state itself. So they show that the code reads whatever rows it is handed. They do not show that the game behaves correctly with the data it actually ships. I want these tests to run against the shipped configuration and a normally started client. Their assertions should state the real values, so that a change to the shipped tables, or a mismatch between code and data, shows up as a failure.

Right now the chop test class passes JobsAWorld an inline Tables string and a list of module names. The string gives a CutAct with three tree rows, actpoints 1, 2 and 3, and one Mermaid row, plus a Rewards table where pool 400 has level-gated items 1001 and 1002 and pool 401 holds only 1003. The tests then confirm that cut n reads its row and that past the end the last row repeats, and that reward draws respect UnlockLevel. All of it is self-consistent fiction. The level, map and merge-board tests follow the same pattern: private LevelExp, MapLockCond and MergeItem fragments, manual NewSave("Guide"), Vip, strength and login.

I want every class built with the plain JobsAWorld() constructor, so the world loads the shipped tables and modules the way the client does. The other classes then pick up state through helpers like EndFirstGuide, or read from the singletons already there, such as GameManager.Ins. I'm not keeping a slimmer table override. The point is to assert against real data, and an override keeps the drift problem alive.

For chopping, the shipped CutAct gives the tree a single row, for its third cut, with actpoint 2. So the repeat test becomes this: the lookup at index 2 returns a row whose cutTimes is 3 and actPoint is 2, and index 7 returns the very same object. Assert.Same is stronger than comparing fields, because it pins that the lookup reuses the last row. Cinderella has no rows and still returns null. The Mermaid check goes, since I'd only keep it if the shipped data still has a Mermaid row.

Rewards change shape too. I can't rely on a fixed level gate producing one exact id, so the test draws 20 from pool 1 and checks that the count is 20 and that every id belongs to {100101, 100102, 830101}. An unknown pool, 999, must give an empty list. That empty result is an edge case worth pinning, because a silent fallback to some default pool would hide bad data. The doc comment drops "energy", since nothing here asserts on energy any more.

Elsewhere the shape is the same. The level test reads gold and diamonds before levelling and expects +100 and +4 with a cap of 110 at level 2, reached from 20 exp. The map tests move from areas 3 and 7 to area 2, which opens at level 5 for two keys. The coin test snapshots starting gold instead of granting 500. Relative assertions keep these tests robust against whatever the starting save holds. Whether the shared fixture still needs the VipTable and MergeItemTable helpers is worth a look once nothing calls them.